When a ticket arrives for a return document, its comment text is computed twice, once for the row's Ticket field and once for the ticket history. The two values should come from one source so they can never drift apart. The same cleanup applies to the other EGAIS ticket handlers.

The handler logs the ticket and sets rt.Ticket to ticket.Result.Comments?.ToString() ?? string.Empty. It then calls DataBaseEgaisManager.InsertTickets with DocSendID, mDocument and the same expression typed out again. Right now both give the same string. But if someone later changes the fallback or trims the text in one place only, the row would show one comment and the stored history another. Passing rt.Ticket to InsertTickets fixes this, because the history then takes exactly what was assigned. I could instead put the text in a local variable, but the row field already holds it, and the sibling handlers follow the same pattern with p.Ticket, p.Ticket1 and c.Ticket1. I'd rather match that.

Nothing else changes. The null comment still becomes an empty string, and the delete from UTM still follows the insert. Whether the rt.Ticket setter changes its value is something to check. A test should confirm that the history gets the same text as rt.Ticket, including an empty string when Comments is null.